Some callers build a ConsumableUseHelper by passing the cancellation token before the closing event. The helper only accepts the closing event first, so those calls do not compile. Both argument orders should work and behave identically, without rewriting every call site.

The existing ConsumableUseHelper constructor takes the item-selected stream, use model, option, one-time flag and dialog user. After those come the closed event (an IObservable<Null>) and then the CancellationToken, followed by the optional rename flag, custom validator and closeIfError. Some callers pass the token ahead of the closed event. Since the two parameters have different types, that order cannot bind to the current signature. I could edit each of those call sites, but they are probably spread over several files and the order they use is natural. A second constructor is the smaller change.

The overload takes the same parameters with ct and closedEvent swapped. It keeps the same defaults and chains to the existing constructor through this(...), with no body of its own, so all setup stays in one place. No call becomes ambiguous, because the two positions have distinct types. A test should confirm that both orders compile, and that the new one produces the same behaviour, including cancellation and the response to the closed event.